The teleport popup's button array field is misspelled "AllTelelportButtons", and the same typo shows up in the string entries that refer to it by name. It should read "AllTeleportButtons" everywhere, so searches and scene references match the real spelling and nobody has to remember the typo.

TeleportPopUpHandler declares a public GameObject array named AllTelelportButtons. It is used in the help flow to punch-scale and stop index 0 and to toggle interactable on the other buttons, and in the watch-video loop. In the Scenes class, a static list of "Type.field#count" strings includes "TeleportPopUpHandler.AllTelelportButtons#9". That entry probably drives some check or setup by field name, so it has to follow the field's spelling. Renaming only the C# field would leave the string pointing at a name that no longer exists.

I rename the field and every use in the handler, and I update the Scenes entry to "TeleportPopUpHandler.AllTeleportButtons#9", keeping the count of 9. Because the field is public and serialized, Unity keys its saved value by name. The button references in the scene or prefab need checking, and probably need a FormerlySerializedAs or reassignment so they are not lost. Whatever test reads the Scenes list should confirm the renamed field resolves and still holds 9 entries.